The test helper `Hold` in `TestScene` has a summary saying it creates "a new window". It actually creates an accessory of whatever type name the caller passes. The misleading doc should describe the real behavior. The helper body also copies `scene` into a local for no reason, and that clutter should go.

`Hold` takes a type string and coordinates. It looks up `scene.prefabs[a_sType]` and builds an accessory through `AccessoryFactory.Instance.CreateAccessory`, anchored at `scene.iconAnchor`. It then runs one frame of 0.03 and moves the accessory held, not released, to (X, Y). Nothing about it is specific to windows, so the summary misleads anyone writing tests for other accessory types. I'll reword it to say it holds a new accessory of the given type at the pointer.

The local `rScene` only aliases the `scene` member. I'll read `scene` directly in both places. That is the same kind of alias removal going on in the dragging constraint and surface dragging code. Behavior stays identical: same prefab lookup, same anchor, same frame step, same `MoveHeld` call. No new test is needed. The existing tests that use `Hold` with different type names should pass unchanged.